The rule-editing event handler delegates (add path, add rule, remove rule, remove tag, show add-rule screen) are declared inside the advanced configuration control's file. Other screens that raise or handle these rule events cannot share them without depending on that control. They should be declared once, in a shared place, next to their event argument types.

Right now this file declares five public delegates ahead of AdvancedConfigurationCtrl: DisplayAddBackupRuleCtrlHandler, AddPathToRulesActionHandler, RemoveFromRulesActionHandler, RemoveTagFromRulesActionHandler and AddToRulesActionHandler. They sit in Gartelix.Client.UI.Configuration. Their argument types are moving into a common file under Gartelix.Client.UI, so the delegates belong with them. If they also stay here, there would be two declarations of each handler, which is exactly the duplication I want to remove. I am taking them out of this file by commenting them out rather than deleting them, so the old signatures stay visible while the other callers move over.

Because Configuration is nested inside Gartelix.Client.UI, code here probably still resolves the handler names without a new using. I still need to check each event field and subscriber that names these delegates. AddTagRuleActionEventArgs has no matching handler among these five, so where tag-add events get their delegate still needs a look. A build is the main check. A test should confirm that the control's events still fire and carry the same argument objects to their handlers.